Today the host can boot the game, optionally through the splash check, and log in to a kept game server. It has no way to carry a run on into an actual battle, so the dungeon and battle path can only be reached by hand. I want a command-line option, used together with --server, that automatically starts the game's first dungeon once the login finishes and the heroes arrive, the same way a new player's first battle begins. That lets unattended runs exercise the battle flow.

Right now Program reads an optional leading --splash, then --server HOST:PORT, then an optional frame count or a seconds value ending in "s". Anything else in that last position fails to parse and prints the usage line. After the first scene it calls BattleScene.Watch() and makes a BattleConfig if none exists, so the "Battle" scene only gets its objects when something else loads it. I'll accept --dungeon anywhere in the arguments and strip it before the frames/seconds parse, so the existing positional handling is unaffected. Unlike --splash, it can't sit only at index 0, because it goes after --server. The usage text should list it as nested under --server, since it only makes sense once logged in.

I won't fire the dungeon start directly from Main. Login and the server's hero push are asynchronous. Instead a DontDestroyOnLoad watcher polls each frame and waits until GameMgr.Instance exists, Logined is true and FellowInventory holds at least one fellow. Only then does it start SceneMgr.FirstEnterDungeon as a coroutine on GameMgr and destroy itself, so the start happens once. One edge case needs care: without a server, or with no heroes pushed, the watcher just sits idle. A test should check three things: --dungeon is removed before the numeric parse, a numeric argument still works alongside it, and the dungeon starts exactly once, after heroes arrive.